The app always talks to the hard-coded production API address. For local testing against a different server, for example when driving the app from a host or command shell, there is no way to point it elsewhere without editing code. The API address should be overridable from outside, with production staying the default.

Right now the startup configuration assigns a fixed string to PrivaLix.config.CoreConfig.API_URL, next to the other project settings such as Project_Url and API_URL_Hash. Any run of the app, including one started from a test harness, hits the production endpoint. To exercise sync against a local or staging server, I need to swap that value without rebuilding. The least intrusive option is to read an environment variable, ELRITO_API_URL, and fall back to the existing address when it is unset. That keeps normal behaviour identical and needs no new config file or UI.

One caveat: the `??` operator only catches null, so an empty-string variable would still override with an empty address. That is probably acceptable for a developer-only switch, but I should keep it in mind. API_URL_Hash stays untouched, so whatever uses it probably still needs a look when the URL differs. A test should pin down both cases: unset gives the production address, and set gives the variable's value.